The paging code in the workbins model slices the item array using variables named num, num2 and num3. The names hide what each value means, so the paging bounds are hard to check. The variables should have descriptive names, and paging behaviour must stay exactly the same.

The method builds one page from the item array. It takes the array length and computes a start index as ItemsPerPage * (PageNumber - 1) and an exclusive end as ItemsPerPage * PageNumber. If the start is past the length, it returns an empty array. Otherwise it copies items while the index is below both the end and the length. The comment explains the 1-based page number, but the code still uses num, num2 and num3, so you have to work out that num is the item count and num2 and num3 are the page bounds. I am renaming them to itemCount, firstIndex and endIndex. The comparisons and arithmetic stay as they are, and so do the loop variable j and the early return for an unpaged array.

This is a rename only, so the only risk is mixing up two names. In particular, endIndex must stay exclusive and the loop must still be capped by itemCount. Nothing else in the file refers to these locals. Tests should pin down the existing results. Page 3 at 20 per page should return indexes 40 to 59. A partial last page should be cut off at itemCount. A start index equal to the length, or greater than it, should give an empty page.